Several files in the GuiZhou medical-insurance plug-in carry `using` directives that nothing in them uses. Some of these name namespaces such as the RqWj Ybdz API, GzShengCenter, Kpml and BribeFen. The extra imports clutter the files and tie them to outside projects. The plug-in should build with only the imports it needs.

This file imports `RenneZa.His.YiBao.Common`, `Model.Constant`, `Model.Constant.DB`, the GuiZhou `Util`, `Util.Excel` and `Model` namespaces, `Plug.RqWj.Api.YbdzApi` and `Api.V2.His.Api.BaseApi`. As far as I can tell, no type from any of them is referenced. I am removing them here and in the related plug-in files. Dead imports make the file look as if it depends on those assemblies, so the project may keep references it does not need.

`RenneZa.Api.V2.His.Api` is imported twice. I am keeping both copies for now so this file's change stays limited to the unused namespaces. The NPOI and Newtonsoft imports stay. I can't be certain that nothing depends on an extension method or attribute from a removed namespace, so the check is that the whole plug-in still compiles. Elsewhere the same cleanup goes further: a duplicated `ToNumber` helper is fenced out with `#if false`, and `GzOrgListViewModel` switches its base from `ListViewModel<dynamic>` to `ListViewModel<object>`. Those two edits change code, not just imports, so I will still need to confirm they behave the same.